OCR requests that pass an in-memory buffer instead of a file path do not work. The buffer never reaches disk as the exact image bytes. Buffer input should give the same result as sending the same image as a file.

Right now the buffer path sets strTempFile to an empty string and then calls FileSystem.FileOpen on it. Opening with no name cannot give a usable file, so the step that stores the buffer fails. Even with a real path, FilePutObject is the wrong writer. It writes the value as an object, and I expect it puts type information in front of the data, so the file would not hold the image bytes alone. The later step reads this temp file the same way it reads file input, so it needs a byte-for-byte copy.

I'll get a real, unique name from Path.GetTempFileName. That call also creates an empty file, which opening in OpenMode.Binary accepts, and writing starts at the beginning. I'll write with FilePut. Since inputBuffer is probably a byte array and the array-is-dynamic flag is left at its default, that should write only the raw bytes. I keep the VB file functions and do not swap in another API, to keep the change small. Two things still need a look: how hInputFile gets its file number before the open, and whether the cleanup later deletes the temp file so files do not pile up. A test should check that the temp file matches inputBuffer byte for byte, and that buffer input gives the same OCR output as file input.